The game-state summary line that the test harness prints carries the player's raw position. That value shifts with every bit of movement, so it clutters the output and makes states that behave the same look different. Drop it from the summary so only gameplay-relevant values remain.

State() builds one space-joined line: loaded scene, timer text, health, an `at=` entry with the player's transform position, then score, speed, parry cooldown and flag, battery, warning, crosshair, power-up text, force-field scale, cursor lock state and turret health@position. The position is printed with default Vector3 formatting. Unlike health, which is formatted with F1, it gets no explicit format, so drift in movement shows up as a change. I'm fixing several behaviours alongside this: projectile speed resetting, the parry/release path, and power-up speed restoring. I want the summary to reflect those outcomes, not where the player happens to stand.

Rounding the position would still leave it changing whenever the player moves, and the tests don't assert on where the player stands. So I'm removing the entry outright rather than reformatting it. Every other field keeps its current order and format. The turret entries still carry positions, but turrets probably don't move, so I'm leaving them alone. I still need to check whether anything parses or matches on `at=` in this output before dropping it.